The plugin tests post documents to the design-document server with their own hand-built HTTP client and URL, which duplicates what the server tests already do. Those helpers should be shared, so that the document endpoint and the way a design is sent are defined in one place.

In ServerJobsTests, Documents builds the Revit document endpoint from IntegrationServiceServerUrl, and AddDocument sends a DocumentModel named as given, with base64 UTF-8 content, the way the design application does. Both are private instance members. Meanwhile a plugin test builds its own HttpClient with a Bearer header, serializes its own DocumentModel and posts to addDocument. It also spells out the listDocuments URL by hand. If either the route or the model shape changes, the two copies drift apart.

I am making Documents and AddDocument internal static so that other test classes can call them, since they already take everything they need as arguments: the signed-in AuthenticationData, a name and a text. The plugin test then passes its data and a "\0" string to AddDocument inside its Until retry, and builds the list URL from Documents. Its now-unused HttpClient, Encoding and JsonConvert usings go away. Static works because neither member reads any instance state, but I still need to confirm that nothing else in that class depended on them being instance members. The test should still assert that the heard notification carries the name "After the second login".